When the background install throws instead of returning a result, the completion handler on the install screen crashes casting the missing result. The failure never gets recorded as a failed install and the screen never shows it. Such an error should simply count as a failed installation.

Right now backgroundWorker1_RunWorkerCompleted casts e.Result to bool twice. Once is for the MetricCollection.InstallWERPatch call and once is to choose between the success path and the other path. When DoWork throws, the worker puts the exception in e.Error and leaves no usable result. The cast then fails inside the completion handler before any metric is sent. The process's unhandled-exception trapper probably catches that and exits, so the user never sees a failure screen.

I'll work out a single local, installed, as e.Error == null && (bool)e.Result, and use it for both the metric and the branch. Short-circuiting means e.Result is only read when there is no error. Checking e.Error first is simpler than wrapping the handler in try/catch, and it reports the real outcome. The cancelled case is probably not relevant here. A test should run a DoWork that throws and check that "Failure" is recorded and the failure branch runs without a new exception. The existing true and false results should still pass.